The SQL Anywhere data tools example opens a connection to the README's database and then exercises several provider services. It enumerates objects, maps types and shows the connection dialog. It never shows how the provider quotes and formats identifiers, so a user checking the provider under Mono cannot tell whether identifier handling works. I want the example to print the identifier open and close quotes the connection reports. It should also print the formatted identifier for one column it creates, dt_rental.rent in the datatools schema. The header comment should mention this new step.

Right now the program builds a DataConnectionSupport through the factory, wraps it in a DataConnection, and prints only the result of support.Open(false). It then takes DataObjectSupport from the support object, finds the enumerator type for Table, and lists tables, views, procedures, columns, parameters and foreign keys. After that it maps a few type names with SAObjectConceptMapper. Nothing along the way touches identifier quoting. That is a real gap, because the IDE relies on the quote characters and the identifier converter whenever it builds SQL text.

The quotes come from connection.SourceInformation. I read the IdentifierOpenQuote and IdentifierCloseQuote entries there and print them on the same line as the open result, so the output stays compact. The formatted name comes from asking the support object for DataObjectIdentifierConverter with GetService, the same way DataObjectSupport is already obtained, and calling ConvertToString for a TableColumn. The identifier parts are null, "datatools", "dt_rental", "rent", which follows the layout the enumerator restrictions already use (null catalog, schema, table), with the column name added at the end. I put the call right after the enumeration and before the type mapping so the output order reads naturally.

Some points still need checking. If the provider does not register the converter service, GetService probably returns null and the program fails there. SourceInformation may also give nothing for the quote keys, in which case it prints empty strings. I should confirm that the rent column actually exists in dt_rental as the README creates it. A run against the README database should pin down that the open result is followed by matching quote characters, and that the printed identifier carries the schema, table and column in the provider's quoting. The header comment also changes to list "formats an identifier" among the steps.